The scan service's presentation code builds its performance counters from category and counter names written as string literals, such as "Process", "% Processor Time" and "_Total". Other places in the service do the same with names like the scan module executable. The names should be defined in one shared place, so that a typo or a rename is caught and fixed once rather than hunted down everywhere. Counter behaviour must stay exactly the same.

When the service has admin rights and the process is elevated, the constructor creates seven PerfCounter instances. Five of them track the service process: working set, virtual bytes, thread count, CLR heap bytes and CPU. The other two are machine-wide: total CPU, using the "_Total" instance, and available memory, using an empty instance name. Every category, counter and instance name is a literal, and "Process" and "% Processor Time" each appear more than once. I'm moving these into the Constants class. It probably already exists or is being extended, since the scanning instance manager is switching its "Taltatec.Vanguard.ScanModule.exe" literal over to Constants at the same time. I'm replacing the literals one for one and keeping their values unchanged.

I'm keeping string.Empty inline for the memory counter. It means "no instance" rather than a real name, so a constant would add nothing. The values in Constants need a check: they must match the old strings exactly, including the '%' and '#' prefixes, the leading '.' in ".NET CLR Memory" and the underscore in "_Total". Otherwise counter creation would fail at runtime. A test should assert each constant's value against the expected Windows counter name.